The BigInteger math helpers in GameItemSystem still use the older pattern where an out variable is declared on its own line and only then passed to ToFraction or BigInteger.DivRem. This sits in the Multi and Divide overloads that take a decimal and in the rounded-division helper. It adds noise and does not match the cleanup going on across the item system. The code should read tighter, with behaviour exactly unchanged.

Right now Multi(BigInteger, decimal) and Divide(BigInteger, decimal) each declare a bare BigInteger denominator first. They then call ToFraction(value, out denominator) and pass the result into DivideRounded. The division helper does the same with remainder before BigInteger.DivRem. That split declaration serves no purpose. The variable is never read before the call fills it, and it is not used outside that scope. Moving to inline out variable declarations, as in out BigInteger denominator, keeps the same types, the same scope within each method body, and the same evaluation order. The rounding logic, the sign normalisation of dividend and divisor, the early return on a zero remainder and the switch over roundType all stay as they are. I am keeping the explicit BigInteger type rather than var so the type stays obvious next to the decimal overloads.

This is part of a wider tidy-up. Other files in GameItemSystem are dropping temporaries that are assigned and then returned, and shortening a fully qualified SGNode. So nothing else in this file needs touching. There is no new behaviour to test. The existing tests for Multi and Divide with decimal factors should still pass: exact results, results that need rounding for each RoundType, and negative divisors.